Tidy up two spots in GameController that are noisier than they need to be: the gig-ending countdown prompt builds its seconds value through a redundant cast chain, and GetCashFromScore stores its result in a throwaway local. Behaviour must stay exactly the same. Only readability should improve.

The countdown code returns early unless 5 seconds or fewer remain. It then computes the remaining seconds as TotalSeconds truncated to int, cast back to float, passed to Mathf.CeilToInt, then plus one. It compares the result with _tempEndingSeconds and, if it changed, pushes it to GigUiHandler's prompt text. The explicit float cast adds nothing: the int converts implicitly to float for CeilToInt, and the ceiling of a whole number is that number. Dropping just the float cast keeps the int truncation, which is what sets the displayed value. Removing the CeilToInt call as well would be a larger edit than I need here.

GetCashFromScore assigns score / 100 to a local and returns it. Returning the expression directly is equivalent and keeps the integer division's truncation. A test should pin down that the countdown still shows values from 6 down to 1 as the last seconds pass. It should also pin down that GetCashFromScore(199) stays 1.